The device reports wrong timestamps whenever it runs outside UTC. The "milliseconds/seconds since 1970" helpers are off by the local time zone offset, so voucher start dates and other stored times are shifted by hours. The same skew affects the Date headers we send.

Separately, the lookups that pick the documents, auto-change types, damages, damage severities and survey for the user's language return arrays full of nulls, or an empty object, when no locale matches. Callers then crash or show blank lists. Timestamps should be true Unix epoch values in any time zone, and those lookups should always return usable data.

TimeIntervalSince1970Ms and TimeIntervalSince1970Sec build a reference date with new DateTime(1970, 1, 1) and subtract it from DateTime.Now. The subtraction ignores DateTimeKind and just compares tick counts, so the result is local wall-clock time minus midnight 1970. On a device in Tokyo that is nine hours ahead of the real Unix time. It is only correct when the device is on UTC, which is probably why nobody noticed in development.

The smallest fix is to use DateTime.UtcNow for t1. The reference date has Unspecified kind, but since the subtraction only compares ticks, UtcNow minus that value gives the true epoch interval. I could rewrite this around DateTimeOffset.ToUnixTimeMilliseconds. But keeping the existing shape touches less and leaves the long truncation behaviour the same. The same local-time mistake appears where request Date headers are built: in ServicesManager's SetWWWForm and SetWWWGET, and in XMLConnection. There "{0:r}" prints the value with a "GMT" suffix and does not convert it. A local time sent that way is labelled GMT but is not. Those places switch to UtcNow as well, so the headers and the signatures built from them agree with the server clock.

The locale lookups are a different problem. GetEVVIVIADocuments, GetEVVIVIAAutoChanges, GetEVVIVIAAutoDamages and GetEVVIVIASurvery each start the out parameter as a new array sized from the first locale's entries. Every slot of that array is null. Then they loop over the locales and, I believe, overwrite the output when the locale is "GB" or matches the preferred language. If nothing matches, the caller gets an array of nulls of the right length. That is worse than useless, because any code that looks at the length and then dereferences an element blows up. GetEVVIVIADamageSeverities does the same thing with a freshly built EVVIVIADamageSeverities that has no contents.

Instead, I'll set the default to the first locale's real data: the [0] entry's array, or for severities the [0] object itself. The loop can still replace it with the preferred match, so matching behaviour doesn't change, and a missing language now falls back to real content. The old code already read [0] to get the array length, so the four array getters fail in the same cases as before. Severities is new here, though. It never indexed [0] before, so an empty or missing severities list will now throw where it used to return an empty object. That is worth checking against what the server can actually send. The getters also now hand back the login model's own arrays rather than copies. I should check whether any caller changes the returned elements in place.

While I'm in ServicesManager, two more request fixes belong with this. The voucher search parameters get URL-escaped. In SendOBUAssociationCoroutine, serial was escaped only after uriText had been formatted, so the escaping never took effect. It has to happen before the URI is built. SetXEvviviaToken should also copy the response headers and make sure X-EVVIVIA-REQUEST-ID always has an entry, so later lookups of that key don't fail.

For tests, the key case is a non-UTC zone. The voucher-save test should set TZ to something far from UTC, such as Asia/Tokyo, and clear TimeZoneInfo's cache so the change takes effect. It then restores TZ in a finally block, also clearing the cache. The stored startDate should be within a minute of DateTimeOffset.UtcNow in Unix milliseconds, rather than just positive. For the lookups, a test with no matching locale should check that the result is the first locale's data, not nulls.